The sync method names are being made clearer. The mirror method, currently `SyncMethod.RobocopyMirror`, becomes `MirrorSourceToTarget`. The preflight check in `PreflightValidator` has to follow the new name so that it still blocks the Recycle Bin when a mirror run's Source is a network path. Otherwise the Source's deletions would become permanent.

Today `PreflightValidator` rejects `DeleteStrategy.RecycleBin` when the target is a UNC path. It also rejects it when the method is `SyncMethod.RobocopyMirror` and the source is UNC, because a mirror run also has its Source checked for a network path. The enum member is being renamed to `MirrorSourceToTarget`, in line with the other renames such as `Pair` becoming `Synchronization` in `SyncWorkflow`. If the old name remains, this file probably stops compiling. I only rename the member in the condition. The logic and the Portuguese error message stay exactly the same, so the rule's behaviour does not change.

Other places that still reference the old member probably need the same update, and I need to check for them. That includes serialized profiles that store the method by name, because the new name could break loading them. A test should cover three cases: a mirror method with a UNC source, a local target and RecycleBin still produces the error; a non-mirror method with the same paths does not; and a UNC target always does.